Several screens opened from the main menu in floating windows never learn that their window has been closed: the car shipping price list copy, the logistics expenses add, expenses list and expenses detail screens, the print-based-on screen and the logistics references screen. Whatever a page does when its window closes never runs for these, so they behave differently from screens that do react to closing. Each of these menu items should open its screen so that closing the window lets the page run its own close handling, the same way across the menu.

Each of these menu branches follows the same steps now. It creates the page with its constructor arguments, adds it to window1.rootGrid, sets pg1.FloatingWindowHosted to the window and pg1.FloatingWinHst to host, then calls ShowMnuWindow with the screen name and a size. Nothing links window1.Closed to the page. The page knows its window, but it is never told when that window closes, so any close logic the page has is never reached.

The fix I want is the one-line subscription window1.Closed += new System.EventHandler(pg1.Event_Closed) in each affected branch, placed right after FloatingWindowHosted is set and before the window is shown. I could push this into ShowMnuWindow, but that method receives only the window, the screen name and a size, and has no reference to the page. Changing its signature would touch every caller, and a generic hookup there would need a shared type or interface across all the pages, which I have not confirmed exists. Doing it per branch keeps these cases in the same shape as the rest of the menu code, which probably already wires Closed this way for other screens.

One thing I have to check: each of the six page types, pgCarShipPriceListCopy, pgLgsExpensesAdd, pgLgsExpenses, pgLgsExpensesDet, pgPrintBasedOn and pgLgsReferences, needs a public Event_Closed whose signature matches System.EventHandler, either declared on the page or inherited. If one of them is missing it, the menu will not compile until the page gets one. I also want to see what Event_Closed does on these pages, so I know closing a window that is still loading data cannot throw. Subscribing before ShowMnuWindow means even a window closed immediately after opening still reaches the handler.

A test should open each of these items from the main menu, confirm one window appears on the host, close it, and confirm the page's close handling ran. The host should also be back to no windows afterwards. Screen sizes and titles stay as they are, so existing expectations about how the windows open should not change.